Several read-only list windows, including the delivery picker, each repeat the same grid setup and their own way of running SQL queries. Each window opens the connection, builds an adapter, fills a table and converts Clarion dates by hand. The copies have already drifted: the overdue payments list does not disable multi-select, while the others do. I want these lists to look and behave the same everywhere, with one place that decides that. Query code in these windows should go through the session's common data access, not each form managing the connection itself, so a later change is made once.

The delivery picker sets up its grid field by field in the constructor. It docks it to fill, makes it read-only, blocks adding, deleting and row resizing, turns off multi-select and row headers, selects whole rows, fills the width and disables auto-generated columns. A private dodajKolumne then adds the four text columns: delivery, warehouse, free quantity with "#,##0.####", and delivery date with "d". The order list in PulpitLogistyka and the overdue payments form in brilebex_lib carry near copies of the same block. They differ in small ways. The payments form never sets MultiSelect to false. The order list reuses the field name as the header. Only some of them set FillWeight.

I am moving that appearance into one static helper in brilebex_lib, Siatki. Its ustawListe applies the shared list settings and its dodajKolumne takes the grid, field, header, format, alignment and weight. A base form class would be the other choice, but these windows already derive differently, and a grid-level helper suits any form that has a DataGridView. For the picker I pass a weight of 100 to every column. The old method never set FillWeight, and 100 is the default, so the column proportions should not change. The payments list does gain MultiSelect = false, which is the alignment I want. The picker also keeps a dostawy field that nothing reads after the grid is bound, so I am dropping it.

The data side is the larger cleanup. pobierzDostawy calls polaczSQL, throws InvalidOperationException when that fails, builds the command on XLSession.XS.conn, copies the query to the clipboard through kopiujQueryDoSchowka and fills a DataTable with an adapter. The lookup of the product code and name repeats the adapter pattern. I am building both commands without a connection and passing them to XLSession.XS.pobierzTabele. Connecting, and reporting a failed connection, are then the session's job. I still need to check that the surrounding try in the caller shows a useful message when that fails. The clipboard copy of the query goes away here as well. The local dataClarion becomes XLSession.DataZClarion. I keep the rule that a DBNull date is treated as day 0 before conversion. The order list keeps its own dataClarion, because it returns DBNull for values of 0 or less, which is a different rule.

pobierzDostawy becomes private, since only the static entry point in this form should call it. The old code replaced a null or empty magFiltr with "%". The new code binds magFiltr directly, so I have to confirm that the public caller always passes a real LIKE pattern, and normalize it there if not. Otherwise a null filter would reach the parameter and the list would come back wrong or fail. I am also dropping ds.AcceptChanges. The rows will stay in the Added state, which should not matter for a read-only list that is only bound and read, but whatever reads Wybrana should be checked for RowState.

The other forms need matching edits. In the order list and the payments form, the per-form copies of dodajKolumne go and the calls pass through Siatki. pobierzZalegle stops calling polaczSQL and binding XLSession.XS.conn. Every project that uses Siatki must reference brilebex_lib.

A test should check the picker's columns: their names, headers, formats, right alignment of the quantity and weight 100. It should confirm that only one row can be selected. It should load deliveries for a product and check that the order follows TwZ_Data and then TwZ_ID. It should check that only rows with free quantity above 0 in matching warehouses appear. It should check that a null TwZ_Data gives the Clarion base date. Finally, it should cover an empty warehouse filter at the public entry point.